An appointment that falls on the 31st at 23:59 is never picked when the rows are taken in order by their sort key. It is skipped, and an empty row comes back in its place. Every unused row, including one carrying the highest possible key, should be returned in turn, so that late-month, late-night appointments are not lost.

GetMin2 scans rows maxx down to 1 and keeps the unused row whose key is strictly smaller than the current minimum, Z1. Z1 starts at "312359", which becomes the integer 312359. The key built from day, hour and minute at two characters each tops out at exactly that value. So a row with key 312359 can never beat the starting minimum. If it is the last unused row, hh stays 0 and row 0, the empty row, is returned instead. The cap was meant to stand above every key but sits on the maximum.

I am starting Z1 at Integer.MaxValue, so every real key compares lower. I prefer this to bumping the literal to 312360: it does not tie the function to the key layout, and it removes the odd string-to-integer start. Ties still go to the highest index, because only a strictly smaller key replaces the pick, and with no unused rows left it still returns row 0. The comments at the key construction and on GetMin2 need to stop describing 312359 as a cap. A test should put a row keyed 312359 among others and confirm it is returned, not row 0, and also check that row 0 comes back once all rows are used.